On the fluid properties form, choosing "full range" for air with an empty or non-numeric ambient pressure crashes the form. The single-temperature path already shows a friendly error in that case. Full range should give the same FP-03 message when the field is blank and the same FP-04 message when it is not a number, before any rows are filled. Separately, changing the fluid re-enables the temperature box even when full range is selected, which suggests a temperature is needed when it is not. The box should stay enabled only when a single temperature is chosen.

In the fluid selection handler, both the air branch and the coolant branch clear txtTemperature and then set it Enabled = true unconditionally. If the user has rbFullRange checked and switches fluid, the temperature box comes back on although that mode never reads it. I'll tie the enabled state to rbAtTemperature.Checked in both branches so it follows the mode. That keeps the box cleared on every fluid change as before, and it only changes whether the box is enabled.

The crash is in the full-range air branch. The loop runs in kelvin from 258.15 to 423.15 and, on every pass, does Convert.ToDouble(txtAmbientPressure.Text) with nothing catching a FormatException, so a blank or text value blows up mid-calculation. The single-temperature branch already checks IsNullOrWhiteSpace and shows FP-03, then catches FormatException with FP-04. I'll run that same check at the top of the full-range branch, before the rows are set up. That way the user sees identical messages and codes whichever mode they use, and nothing partial reaches the grid. I could instead wrap the loop in a try/catch, but validating once up front is simpler and matches the existing pattern. I'm leaving the per-pass parse in the loop alone, since the text is now known to parse. I'm only updating its comment so it no longer says the branch has no handling.

A test should cover full range with air and the pressure field set to empty, to whitespace, and to "abc". Each should show the matching error and return without filling rows. A valid value such as 101325 should still give 166 rows. For the toggle, switching fluid while full range is selected should leave txtTemperature disabled and empty. Doing the same with a single temperature selected should leave it enabled.